After the app is paused and resumed while the session is still running, a later session expiry never logs the user out. The app stays on the menu with no alert. It should return to the login page with a "Session Timeout: " alert, just as when expiry happens in the background.

In the Android activity's resume handling, `appBackgroundOrForground` is set back to 1 only inside the branch that also calls `SessionTimtOutCallBack(0)`. That branch is probably the path for a session that already ran out while the app was paused. If the session is still alive on resume, nothing resets the flag. It keeps its background value, and the expiry that comes later is probably treated as a background event and never raised. The alert comment suggests a message that arrives while paused waits for the next resume. In the foreground, no such resume ever comes.

I could copy the assignment into an else branch, but setting `appBackgroundOrForground = 1` unconditionally after that block covers both paths. The branch keeps its own assignment and callback. I want two tests in `AppHostTests`. The first logs in, pauses, resumes, then waits 601, and expects `LoginPage` with an alert starting "Session Timeout: ". The second waits 601 while paused and expects `MenuMasterPage` to stay. On resume it expects the login page and the same alert. The host's pause/resume handling may still need a look to confirm it routes through this path.